The lobby game entry does not build against the current team and avatar configuration classes. It still reads the team icon sprite and the avatar config singleton through member names that no longer exist. Both players' team icons and the opponent avatar texture in the lobby list must load as before, using the configuration API that the rest of the UI already targets.

In LobbyGame, the player and opponent icons are filled from TeamsConfig.Instance.GetTeamByUID(...).SpriteName. UpdateOpponentAvatar looks up the avatar with AvatarsConfig.Instance.GetAvatarByUID(game.toPlayer.availableItem).SpriteLoader. The team config now exposes its logo sprite as TeamLogoSprite. The avatar config singleton is reached through a lowercase instance accessor, and UserInfoPopup, ReinforcementContentPrefab and GUIController are all being moved to AvatarsConfig.instance. So the old names in this file no longer compile. The fix is a rename only. GetTeamByUID stays, as does the fallback branch used when the UID is 0 or unknown. GetAvatarByUID and SpriteLoader stay too.

I am not adding shims or keeping old property aliases. The other call sites are switching to the new names together, and two names for one member would only spread the drift. I also leave behavior alone. The opponent avatar is still keyed by toPlayer.availableItem, and the material is still created only when none is set. One thing I still need to check is whether TeamLogoSprite holds the same atlas sprite name that SpriteName did, so the icons do not go blank. A test or manual check should confirm that a lobby entry with known team UIDs shows the right logos for both sides. It should also confirm that the opponent avatar texture matches the one for availableItem.